The OleDb and SqlClient driver test classes each carry their own copy of the same shared-connection and shared-transaction test. Only the connection type and table name differ. The copies have already drifted: the OleDb one never checks that `SetTransaction` succeeds. I want a single version of this scenario that every driver runs with its own connection type and table. The behaviour should then be checked identically and fixed in one place.

Today each `SharedConnectionAndTransaction` test does the same thing. It opens a connection itself and hands it to `GetConnect` through `Sharing.SetSharingObject`. It creates a table, begins a transaction on that connection and passes it in with `SetTransaction`. It inserts a row, rolls back from the owner's side and expects a count of "0", and checks that `Disconnect` leaves the owner's connection open. It then does a second `GetConnect` directly on a transaction from a fresh connection, inserts, commits through `DoTransaction(PbTrans.Commit)` and expects "1". The SqlClient copy asserts `DbReturn.Succeeded` on `SetTransaction`. The OleDb copy ignores the result, so a failure there would only show up indirectly through the count.

I'll move the scenario into the shared `Db` helper class next to `ErrorThenWarning`. It will take the `DbDrivers` value, a `Func<System.Data.IDbConnection>` factory and the table name. A factory rather than one connection instance is needed because the test opens two independent connections. Working against `IDbConnection` and its `BeginTransaction` keeps the helper free of provider types. Each test class then shrinks to a one-line call that passes `OleDbConnection` or `SqlConnection` with its `Db.OleDb()` or `Db.SqlClient()` string and keeps its own table name, `od_share` or `sc_share`, so the runs don't collide. The helper should keep the stricter `SetTransaction` assertion, which OleDb picks up. It must still pin down three things: the rollback done by the owner is respected, `Disconnect` does not close a borrowed connection, and a commit through the routine persists. Other driver test classes could possibly adopt it as well; that still needs a look.